The shared procedure builders no longer compile against the current instrument library. It has settled on one naming scheme for its enumerations: current ranges, bandwidth, mode, FRA wave type, frequency range type and plot style. Our code still uses the older, inconsistent member names, such as Range1, Medium, Sinusoidal and Linear. Every default procedure must build again and pick the same hardware settings it picked before: galvanostatic and potentiostatic setup, the single-frequency time scan, and the positive-feedback iR test with its graph. The code should use the library's current names throughout, so the project builds and the defaults stay predictable.

This file builds several ready-made procedures. Each one starts with an FHGetSetValues command filled through GetAndPrepare, which returns null when the instrument does not offer a setting. The defaults are currently spelled with members that the instrument library no longer exposes under those names: Bandwidth.Medium, CurrentRange.Range1, Fra2.WaveType.Sinusoidal and PlotStyle.Linear. Mode.Galvanostatic and Mode.Potentiostatic already match the library, so they stay as they are.

The cause is the library's move to uniform member names. Current ranges now carry an ordinal and a magnitude, such as CR07_1A, CR09_10mA, CR10_1mA and CR14_100nA. Bandwidth uses High_Speed and High_Stability. The wave type is Sine, the range type is Log, and the plot style is LinePlot. The sibling builders had drifted into their own spellings, including mA10, I_1mA, PSTAT and ConstantPower. This file has its own variants too, so one pass over all of them is the sensible unit of work. For this file, the mapping I use is Medium to High_Speed, Range1 to CR07_1A, Sinusoidal to Sine, and Linear to LinePlot. The other builders map Low to High_Stability, which supports reading Medium as High_Speed. I should still confirm against the library that each new member stands for the same physical setting as the old one, and not just a name that looks close.

I considered two shortcuts. One is casting integer values to the enums. The other is keeping local aliases for the old names. Integer casts would silently track any reordering of the library enums and hide the intent of each default. Aliases would keep two vocabularies alive in the code. Naming the members directly keeps the defaults readable and lets the compiler catch any future rename.

PositiveFeedback takes CurrentRange as an optional parameter with a default value. Changing that default changes a public signature, and any caller that spells out a range by its old name will also fail to compile. I need to search for those callers. The time scan stores its settings twice: once in Table.ExtendedProperties and once in the arguments to FIAScan.GenerateScan. Both places must use Sine, or the stored settings and the generated table will disagree. I also want to check whether saved procedure files persist these enums by name. If they do, files written with the old names may not load cleanly, and that needs a look before release. The XML doc comment on PositiveFeedback describes pulse and time values but not range names, so it should need no edit.

Beyond this file, the sibling builders need the same treatment. That covers the EIS, potentiostatic/galvanostatic and constant-power/resistance builders, plus anything else that references the renamed members. Since a rename that compiles can still map to the wrong range, I will check each replacement by its value, for example that 10mA and 100nA land on CR09_10mA and CR14_100nA, and not only by how the name reads.

A test should build each default procedure against a simulated instrument interface and check the values carried by the mode command. Mode, Bandwidth and CurrentRange should be Galvanostatic, High_Speed and CR07_1A here, and the PositiveFeedback default should be the 1 A range. For the time scan, both the ExtendedProperties wave type and the generated table should agree on Sine. The graph settings should carry LinePlot in both the 2D and the 3D tables. A compile of the whole solution is the first gate, since stale names elsewhere will show up there.